The image blur used before graph recognition gives skewed, order-dependent results. Pixels near the top-left get smeared into later ones, the blur reaches further left and up than right and down, and each pixel's own colour counts twice. The blur should be a symmetric, unbiased average of each pixel's circular neighbourhood, computed from the original image.

Right now BlurFilter sets m to map, which is probably the same object since Map looks like a reference type. It writes each pixel's blurred Channels straight back while Blur is still reading neighbours from that map. So every pixel after the first sees neighbours that are already blurred, and the result depends on scan order. I'll compute all blurred channel arrays into a separate jagged buffer first, then copy them into the pixels in a second pass. That is cheaper than deep-cloning the Map, and it keeps the method's return value unchanged.

Inside Blur, the loops run from -blur up to, but not including, blur, so the window leans toward negative offsets. The sum also starts with the centre value and num starts at 1, yet the loop visits (0,0) again, because Pythagoras(0,0) is not above blur. I'll start sum and num at zero and make both loop bounds inclusive. The centre is always in range, so num is probably at least 1 at the division, but that still needs a look.

Tests should check three things:
- A uniform image stays uniform.
- A single bright pixel spreads symmetrically.
- A radius of 0 leaves the image unchanged.